Editing the macro step list in the device windows, whether by loading a file, clearing it, or removing a step, marks the change only inside that window. Code that relies on the shared Native state never learns that the macro details changed, so it probably keeps working from stale steps. Every macro edit in every window should register globally.

Each of these macro-editing windows keeps its own hasChangeMacroDetails field. It is set after the list is loaded and passed through SetMacroList, in the clear-all handler, and in click_removeOneMacro. The handler that starts by checking listViewMacros.SelectedIndex and then works on the selected HotkeyMacro sets no flag at all. Native apparently has its own hasChangeMacroDetails, and these paths never touch it. So whatever reads Native's copy cannot see edits made in this UI. The same holds in the Krypton and Osmium windows.

I'll set Native.hasChangeMacroDetails = true next to each existing local assignment. In the selected-item handler I'll set it right after the SelectedIndex guard, so a click with nothing selected changes nothing. I'll keep the local field instead of replacing it, because the window's own logic probably still reads it. All three window variants need the same edits. What consumes and resets the Native flag still needs a look. A test should check that loading, clearing, and removing a step each leave the Native flag true.